The test start-up brings the program up with a validated ArcGIS server already defined, but there is no signed-in user record in the database, unlike after a real login. Tests that depend on the current user's record should see the state a login leaves.

Today the start-up setup points PMSDataConnector at the PMS store and opens the primary connection. It then opens a unit of work with AmsDatabase.Read(), creates one RESTServer marked validated and commits. Nothing creates a SystemUser or sets SystemConfiguration.CurrentUser, so code that reads the current user's ID or SystemUserRecord probably finds an empty or default user. A real login would have filled both in, so screens and menus that look up the user may behave differently under test.

I'll create the SystemUser in the same unit of work as the server, so one commit covers both. Its ID comes from PersistenceTools.GetNextRecordID on KnownTables.SystemUser, with a simple code and name. After the commit I copy the ID and the record onto CurrentUser. I set both because code probably reads either one. A test should check that CurrentUser.ID matches a stored SystemUser and that SystemUserRecord is that same record.